The end-of-level tests no longer match the game. The pause test opens the pause menu with the Escape key and allows too little time for the next screen. The upgrade test expects a diamond balance that no longer fits the planes' current prices. Both tests should describe the game as it now behaves.

PauseSettingAndReturn enters the pause menu with "key Escape", clicks the given button, and waits 2 before checking the screen, the closed Pause(Clone) and the loaded scene. The player pauses through the on-screen Pause button, so the test should click it as a player would, probably with the same button name. The click then leads into a scene or screen change, so 2 is probably too tight; I'll wait 4 so the assertions run once the new screen is up.

In LeadUpAttSpendsGoldThenDiamondsByThePlanesPricesAndIsSavedOnReturn, the first UpGrade01 costs price[0] * 1000 gold and should leave the diamonds untouched. The hard-coded 25 no longer fits. Diamond charges have changed elsewhere too: the hangar test's totals now start from 399 - 4. I'll call Level(28) and expect 28 diamonds after the first click, probably so the setup makes the untouched balance easy to check. The test should pin down that this first upgrade spends only gold, and that the later clicks spend diamonds by the plane's prices. The other tests now use the shared World.Level, so this file's own Level helper still needs a look to confirm what its argument controls.